The auth-related data service assigns each result to a temporary variable such as `result` or `res` and then returns it straight away. This adds noise and makes the methods harder to read. It is part of a wider readability cleanup across the performance data service. Each method should return its value directly, and its behaviour must stay exactly the same.

Several methods in this service follow the same pattern. Token validation builds a PlatformTokenInfo into `res` and then returns it. `RenewTokenAsync` awaits `Task.FromResult(_authService.RenewJwt(token))` into `result`. `Logout`, the certificate upload, `GetUserInfoByToken` and `GetUserInfoById` each store a call to `_authService` or `_secProvider` in `result` and return it after a blank line. None of these locals is inspected, logged or changed, so they add nothing. I'll fold each one into a direct return. I'm keeping the expressions as they are: the `Trim()` calls stay, the null/whitespace check on the JWT stays, and the `await Task.FromResult` wrapper stays. Rewriting that wrapper would be a separate change from this cleanup. The certificate return stays inside the existing `using` block, so the stream is still disposed after `AddCertificate` runs.

This fits with the other cleanups going on alongside it: clearer names in the controller, the type helper and the extension method, and named command constants instead of string literals in the host service. Nothing about behaviour changes, so I don't expect new tests. The existing tests for token validation, renewal, logout, certificate upload and user lookup should pass unchanged. If any test exists that pins down a null user making `IsValid` false, it still holds.